When I press Interrupt during a scan, the buttons come back but processing still carries on into the next stage. Starting again afterwards also keeps leftover file and move entries from the stopped run. An interrupt should stop the run cleanly, and a restart should begin from nothing.

The start handler sets IsInterrupt to false and then builds filesLists and moveLists, but it never empties them first. Any entries left from an interrupted run get mixed into the new one, so I clear both lists right after resetting the flag. At two checkpoints, the interrupt branch re-enables ButtonStert and ButtonClose and disables ButtonInterrupt. It then falls through to await Task.Delay(1) and the next stage, so the work continues with a UI that claims it has stopped. Each of those branches needs to return.

Clearing the lists at the start, rather than only on interrupt, also covers a run that ends normally. A test should interrupt during each stage and check that no later stage runs. It should then start again and check that the lists hold only the new run's entries.